Interaction scripts across the lab scenes compare Lab3D.mouseState with bare integers: 0 when nothing is held, 1 while the mouse button is down and an object is being dragged. The meaning of each number is only written in comments, and those comments are inconsistent ("mouse state 1", "mouseState is 1"). That makes the drag, scoop and pour logic hard to read and easy to get wrong. I want every place that reads or sets the mouse state to use named values. Held-object checks, release checks and the forced release when the spoon is dropped into a container should behave exactly as they do now.

In the spoon script, mouseState is checked in several places. It is compared to 1 together with the "UsedLayer" layer to decide the spoon is being held: that gates the ray-based target search and makes UpdateTransFormForLink return early; paired instead with a linked object's own "UsedLayer" check, it leaves that object's mass out of the total. It is compared to 0 to run the pending scoop or pour flags. It is also set to 0 directly when the spoon snaps into a container's "zuiBuZhong" child, so the release branch fires in the same frame. The funnel, small bottle, capillary tube, iron sheet and the other spoon variants repeat the same 0/1 patterns with different layer names.

I'm replacing these literals with named members of a MouseState enum, None and MouseDown. Lab3D.mouseState then has to become that enum type, or the comparisons will not compile. Because of that, every script that touches mouseState has to change in the same step. Several of those are not in front of me, so a project-wide search for mouseState is needed to find them all. I'm not adding helper properties like an "is holding" check. The comparisons sit next to layer checks that differ per script, and a helper would hide that per-script pairing. The enum's underlying values should keep None as 0 and MouseDown as 1, in case anything serializes the field or casts it.

The assignment that forces a release matters most. It must write MouseState.None so the isAddYP branch below still runs in the same Update. I should also look for any other state values that code may assign, beyond 0 and 1, and give them names so nothing falls through. A test should confirm three things: dragging the spoon over a container snaps it in and starts the pour in that frame, linked objects on "UsedLayer" still have their masses left out while the mouse is down, and releasing the mouse triggers the pending scoop exactly once.